The block selector no longer compiles now that a variable's data type is typed more strictly. When a user picks a function block, the default instance variable must still get that block's POU as its type before it is added to the provider's variables.

In the else branch that sets up the default variable, the code assigns CurrentBlock.Pou straight to _defaultVariableInfo.Variable.DataType and then adds the variable to CurrentProvider.Provider.Variables. The DataType setter probably now expects an IAcfDataType, as the elementary value interface now declares, while Pou is exposed as IAcfPou. There is no implicit conversion, so the assignment breaks. I'll add an explicit cast to IAcfDataType. I won't change the property's type, and I won't look up a data type by the block's name. Either would mean a wider API change or a second source of truth for the same object.

The edge case is a POU that does not implement IAcfDataType. The cast would then throw InvalidCastException at runtime, and I still need to check that function block POUs always do. I prefer a hard cast over `as`, which would quietly leave a variable with a null type. I'm also bringing in the VsxBase.Utility and PluginUtilities.Expressions namespaces, which other code in this file probably needs. A test should select a function block and check that the added variable's DataType is the very same POU object.